The device bindings cannot get a mapping variable through the mapping variable factory, because that factory offers nothing to call. They need to create one with its eight options, then set and read its names, read its error text and tie it to an object, all without depending on the concrete class.

Today IMappingVariableFactory in DeviceBinding.Mappings is an empty interface, so the bindings can resolve it but cannot make anything with it. The concrete MappingVariable lives in CodeBase.Mappings, and the bindings should not reach into that. The same split is being applied to the device editor wrapper, which gets a factory interface in CdsObjectsHelper.Editors and an interface on the DeviceBinding side. I give the factory a Create method with eight bools and define a matching interface next to it. The interface carries VariableName and AccessName with getters and setters, a read-only ErrorText, a MetaObject getter and SetMetaObject.

I keep the eight separate flags, not an options object or a flags enum, so the factory can hand them straight to the MappingVariable constructor in the same order. MappingVariable then implements the interface. It has to expose MetaObject over its existing field. I still need to check that its other members match these signatures. MetaObject is probably null until SetMetaObject is called, and callers must allow for that. A test should resolve the factory through its system interface and check that each option reaches the right constructor parameter. It should also check that MetaObject returns the object given to SetMetaObject.